The cubic Bézier point evaluation in ArcGISProFdoGeometryBuilder is hard to read. It splits each coordinate into a chain of partial sums and declares variables well before it assigns them. I want it to read as the plain weighted sum of the four control points, with identical numeric results.

Right now the method computes the Bernstein weights (weight0 through weight3) and then builds x through partialX, partialX2 and sumX, and y through partialY, partialY2 and sumY. It declares x and y without a value and fills them in later. The intermediate names carry no meaning. weight2 sits in the middle of the X chain, which makes the formula harder to check against the textbook form. The fix is to compute x and y each as one expression summing coeff[i] times weight i.

The main concern is keeping results bit-identical. C# evaluates the one-line sum left to right as ((a + b) + c) + d. That matches the order the partial sums used, so rounding should not change. I am not reordering terms or factoring anything out, and the comment about dropping Z, M and the spatial reference still holds. Any test should evaluate a few t values, including 0 and 1 where the result must equal the end control points, and compare exactly with the values the current code gives.